The device error codes and player-invalid reasons from the IvyCore bridge now follow the NOTOK_… and INVALID_… naming, but our exception-category mapping still uses the old names and no longer lines up with them. Every device error and every player-invalid event must keep reaching the same ExceptionCategory it reached before. A code with no mapping must still come out as Uknown_Error. This matters because the UI and the managers decide what to show or retry based on these categories, such as conflicting schedules, unsupported devices and no-signal states. A wrong mapping would show the wrong message or hide the real failure.

Today CreateCategory switches on IVY_ERROR_CODES members spelled IVY_EC_…. IVY_EC_CANT_CONTROL_RECORDING and IVY_EC_CHECK_REC_CAPABILITY both return Record_Error, each other listed code has its own category, and anything else falls to Uknown_Error. The player overload does the same with IvyEvents.Player_Invalid members prefixed PLAYER_INVALID_, mapping each to a Player_… category and defaulting to Uknown_Error. The ExceptionCategory values are the contract callers depend on; only the left-hand side of each case is out of date.

The codes themselves are now named NOTOK_… (NOTOK_NotSupport, NOTOK_ConflictRemindInfo, NOTOK_LowPriority and so on), and the player reasons drop the PLAYER_ prefix. The old spellings no longer match, so this file has to follow. The rename is not mechanical, because several names changed in meaning as well as in prefix. IVY_EC_NOT_OVERLAPPED becomes NOTOK_ConflictRemindInfo, IVY_EC_REC_RETRY_WAITING_BECAUSE_OF_PVR becomes NOTOK_OtherMode, IVY_EC_NO_HDD becomes NOTOK_NoDevice and IVY_EC_NO_DISK_SPACE becomes NOTOK_NoCapacity. IVY_EC_TV_TIME_NOT_SET becomes NOTOK_SetTimeFirst, IVY_EC_CAN_NOT_DELETE_LOCK_CHANNEL becomes NOTOK_ChannelLock and IVY_EC_CANT_EDIT_ANALOG_PROGRAM becomes NOTOK_AnalogChannel. On the player side, PLAYER_INVALID_ADULT becomes INVALID_ADULT_SCENE_BLOCK and PLAYER_INVALID_SCRAMBLED becomes INVALID_SCRAMBLED_CHANNEL. I pair each one by the category it already returns, not by spelling.

Recording is the one real shape change: there is a single NOTOK_Recording code, so the two old cases collapse into one returning Record_Error. The doc comment that promises "both recording codes share Record_Error" would then be false, so I trim it to the default-to-Uknown_Error rule. I keep the switch form rather than switching on raw integers or building a lookup table. The neighbouring manager code is moving away from literals like 35 and 6 toward named codes, and a numeric table here would reintroduce that. Every ExceptionCategory on the right stays exactly as it is, so callers see no behavioural change.

For edge cases, codes that were never mapped stay unmapped and still fall to Uknown_Error. That includes UPNP_CP_ERROR and the view-related NOTOK_LowPriority, NOTOK_NotStreaming and NOTOK_UseForced, which the view code handles itself. I must not accidentally add or drop a case while renaming; the case count should only shrink by the one merged recording case. The player switch has ten cases before and should have ten after.

Other places move along with this. The schedule manager's "Conflict Schedule!" check against 35 becomes a comparison with NOTOK_ConflictRemindInfo, and the connection path's check against 6 becomes NOTOK_NotSupport. I should confirm the enum values behind those names are the ones the old literals meant; otherwise the conflict path and the not-supported fallback would silently change. The view code's ViewMode, ForceViewType and DRMType references need the same renaming.

A test should build IvyCoreException from a code and assert its Category. It should cover a few renamed codes whose meaning is easy to get wrong, such as NOTOK_InvalidStartTime, NOTOK_InvalidEndTime, NOTOK_ConflictRemindInfo and NOTOK_NotSupport. It should also include an unlisted code like UPNP_CP_ERROR to pin the Uknown_Error default. A theory over inline data keeps that compact, and the player mapping could get the same treatment later.